The query routing table in the servent has three robustness problems. Query strings longer than the word buffer overflow it. If the hash check throws while the reader lock is held, the lock is never released and later writers hang. And the table's bit count is only computed when the length is an exact power of two. For any other length it stays zero, and it goes stale if the length changes. Queries of any size should hash correctly, the lock should always be released, and the bit count should always match the current table length.

The tokenizing routine allocates wordbuf once, at 1024 bytes, the first time it runs, and reuses it after that. It walks the input a byte at a time and copies word bytes into that buffer. An input whose size goes past 1024 bytes then writes beyond the end. I want to reallocate whenever the buffer is smaller than size+3 and keep a 1024-byte floor so ordinary queries still reuse one buffer. The +3 probably leaves room for whatever the loop writes past the last input byte. I should confirm that against the loop body.

In the forwarding check, AcquireReaderLock is followed by a foreach over XORWords that calls hashFast and Get. If anything in there throws, ReleaseReaderLock is skipped and rwl stays held. Wrapping the loop in try/finally fixes that. The early break still works the same way, because finally runs on the normal exit path too.

TableLengthBits takes log10 ratios and only assigns TableLengthBits_p when the result is an integer. For a non-power-of-two TableLength it returns 0 on every call, so hashFast gets zero bits. It also caches forever and ignores later changes to TableLength. I'll compute floor(log2) with an integer shift loop, which avoids floating-point equality, and cache the length it was computed for in a new field, TableLengthBits_len. When the length differs, it recomputes. For a length of 0 or 1 the loop leaves b at 0, which matches the old default. Tests should cover an input longer than 1024 bytes, Get throwing followed by a writer lock succeeding, and the bit count for powers of two, non-powers such as 1000, and a length change after the first read.